The dialog base class does not build, so nothing that derives from it or opens it can run. Callers create it with a registry name, a quantity prompt and a help executor, or with fewer of these, or with no arguments, but the class accepts none of these forms. It also asks for its resources under a module name that the rest of the UI code no longer uses, and its system-menu handler uses a pointer type the project's compiler rejects. The dialog should compile, start with its state set up, and otherwise behave as before.

The class works with mState, mPropertyGridArray, mPrompt, mHelpExecutor and mWindowState throughout, but it declares no constructor, so nothing sets them up. The calls I find pass a registry name plus a prompt, sometimes a help executor as well, and sometimes nothing. I will write one full constructor and have the two shorter ones chain into it with nulls. That keeps a single place where mState gets an RrxBitFlag sized by EState.kSize and the grid list gets created. The alternative is field initializers with separate constructor bodies, which would spread the setup around.

A null registry name means there is nowhere to store the window state. In that case I build a plain RrxWindowState instead of one bound to this form and the name. I still need to confirm that both RrxWindowState constructors exist, and that its loading side can read back what the save methods write. The prompt may be null, and the WM_SYSCOMMAND handler for menu item 678 already checks mPrompt before calling showBuildNumber. A null help executor probably needs the same kind of guard wherever it is used, so those call sites still need a look.

There are two other compile fixes. The resource lookup moves from Modules.rsCommonUi to Modules.kBaseUi, the same name the list-picker dialog is switching to. The nint local becomes IntPtr, since the language version probably does not accept nint, and ToInt32 works the same on IntPtr. A test should build the dialog with each constructor and check that mState and the grid list exist. It should also send message 0x0112 with 678 while the prompt is null and confirm nothing throws.